Each test class repeats the same small helpers. MapTests, LevelTests and ShopTests each have their own way to get the music AudioSource. MapTests and LevelTests each build bonus pack data with an identical private method. LevelTests and ShopTests each have private finders for a SpriteText under a named object, and ShopTests has its own key-press routine. These copies can drift apart, and the music lookups already differ from class to class. I want one shared home for these helpers that every test class uses, so that each test file keeps only what is its own.

In MapTests today, the private static property MusicTrack reads the first AudioSource on CYREVIO_Mgr.Music.Components. There is also a private Pack method that builds a RALSAVO_BonusPackManager.BonusPackData from an id, a type, a unit type and a value. LevelTests has a Pack method that is the same line for line. LevelTests also reaches the music a different way, through GameObject.Find("Music"), and ShopTests inlines the MusicTrack expression once more. So there are three ways to ask "which music is playing", and that is how the copies start to drift.

The cause is that each test class grew its helpers locally. Shared helpers belong in two places. Scene-agnostic helpers about audio, text and input go on the GameTest base class, which every test class already inherits. Helpers about level-scene data go on the static LevelScene builder. The pack builder is level data, and only tests that configure LevelScene.Manager use it, so it becomes LevelScene.Pack. MapTests then calls LevelScene.Pack in its bonus-pack theory. For the music, MapTests drops its property and calls the inherited MusicTrack() method. LevelTests and ShopTests call the same method. The expression ShopTests inlines is the same one MapTests uses, so MusicTrack() probably keeps that reading on the base class. I still need to check that LevelTests' volume and isPlaying assertions hold when they read that source and not the object found by name "Music".

One alternative is to keep MusicTrack as a property on the base class. That would spare the call sites in MapTests. A method matches the other base helpers like Text(...) and Tap(...), though. The LevelTests call sites change anyway, so I go with a method and touch three assertions in MapTests. In the same cleanup, LevelScene loses public fields that nothing reads any more: Hud, SpellBar, Spells and ShadowPrefabs. ShadowPrefabs becomes a local inside the builder. Its Clip helper gives way to GameTest.Sound, and its Fx helper defers to GameTest.Animated. ShopTests' Key and BoxText give way to Tap and Text("DialogBoxBig", "Text"). LevelTests' Alert and Field go too. I need to confirm that nothing else referenced those removed LevelScene fields.

Edge cases: the shared MusicTrack() has to return the track the map tests expect at each point they check it. That means "Music1" on entry, "Music3" after the unlock sequence, and the per-case music_ value in the hover theory. It also has to work in level scenes where the music is faded to volume 0. If two AudioSources exist on the music object, index 0 must stay the playing track. LevelScene.Pack has to set UnitType and Value exactly as the old copies did, so the theory's expected light and energy figures are unchanged.

No new test is needed, since this is a refactor. The existing tests are the pin. The MapTests assertions on music names and the bonus-pack theory must pass unchanged. So must the LevelTests music-volume checks and the ShopTests return-to-map check. That shows the shared helpers behave just as the local copies they replace.